Three problems in card model calculations need fixing. A card with no forge settings at all throws a null reference when its forge abilities are evaluated; it should return the empty result, as a card with no ability patterns already does. A card's evolution bonus is applied after the increase percent becomes a factor, so a card with no increase percent and a bonus of 10 gets 0.1 instead of 1.1. The enchant "xN" strength label reads the raw fuse modifier and should use the same fuse modifier value as the rest of the code.

The forge-ability evaluation already returns an empty dictionary early when `CardSL.forgeSettings.abilities` is null or empty. It dereferences `forgeSettings` without checking it first, so a card whose forge settings are null throws instead of returning. I'm adding a null check on `forgeSettings` at the front of that condition so it short-circuits. The result is the same empty dictionary the existing comment describes, not a new behaviour.

The evolution factor is the real bug. Right now `evolPercent` is `increasePercent * 0.01`, and it becomes `1 + evolPercent` only when it is non-zero. `TargetCard.EvolBonus * 0.01` is added afterwards. With a zero increase percent and a bonus of 10, the result is 0.1, which used as a multiplier wipes out most of the value. When the increase percent is non-zero, the sum happens to come out right. I'm moving the bonus addition before the zero check, so the neutral-factor rule applies to the combined total. Edge cases a test should pin down: both zero gives 0, which is then treated as neutral; bonus only (10) gives 1.1; increase only is unchanged; both give 1 + increase + bonus, the same as today. I'm rewriting the comment to match, since the old one documented the 0.1 result.

For the enchant label, the text divides `RaritySetting.pwr * fuseMod` by the Normal-rarity pwr, but it reads `CardSL.forgeSettings.fuseMod` directly. That also dereferences `forgeSettings` unguarded. Using `GetFuseModPercent()` keeps the label consistent with however the fuse modifier is computed elsewhere. I still need to check what that method returns, and how it behaves for fuse level and null settings, so the label text (for example "x2" for pwr 20 over 10) stays as expected. A test should cover that string.